The lid-mode settings page repeats the same logic in three places to pick the radio button (Just Now, Time Lag or Never) that matches a lid mode. It appears in the initial load, in "restore to default" and in the recovery path after a failed mode change. Any fix to one copy has to be made by hand in the others, and they can drift apart. The goal is for all three places to share one piece of logic for this. Each must keep its current outcome, including how it handles a mode that has no matching button.

Right now the page maps a `LIDMgrLibDef.LID_MODE` to a checked radio button in three separate switch statements. `LIDMODE_QUICK` checks `btnJustNow`, `LIDMODE_DELAY` checks `btnTimeLag`, and `LIDMODE_DISABLE` checks `btnNever`. The three copies differ only in their default branch. In the load path the default does a bare `return`, so setup stops there. In the restore-defaults method the default does `return false`. In the failure path after `GetLastMode` succeeds, the default is a plain `break`, so an unknown mode is ignored and `LoadedSuccess` is set back to true.

I want one private method that takes the mode, checks the right button and reports whether it found one. It returns true for the three known modes and false otherwise. Each caller then keeps its own reaction to an unknown mode. The load path returns when the result is false. The restore path returns false. The recovery path ignores the result, because it already ignored unknown modes. I thought about having the helper return nothing and checking the mode's validity separately, but then the valid modes would be listed twice and could drift, which is the problem I'm trying to remove. Moving the early return into the helper doesn't work either, since one caller exits with no value, one returns false, and one carries on. Returning a bool keeps the mapping in one place and leaves the control flow with the callers.

Order of operations matters. In the load and restore paths the button is checked before the `iLid_Timelag` switch runs, and that stays the same. In the recovery path, the write to `btnJustNow` and the other buttons still sits between `LoadedSuccess = false` and `LoadedSuccess = true`. This is probably important because `LoadedSuccess` seems to suppress the buttons' checked handlers, and I shouldn't move the call outside that window. The helper only sets `IsChecked = true` on one button and touches no other state, so it adds no new side effects. Unchecking the others is presumably done by radio grouping, just as it is today.

A test should check all three known modes. For each one, the expected button ends up checked and the helper returns true. An out-of-range enum value should return false and change no button's state. In the restore path, an unknown mode should make the method return false before the time-lag buttons are set. In the failure path, an unknown last mode should still lead to the error message box and leave `LoadedSuccess` true.